The types in this file that are used as links, node groups and bindings do not satisfy the `LinkBase`, `NodeBase` and `BindingBase` contracts. Those contracts now require `Child`, `Children` and `ParentNode`. The evaluation code reaches nodes only through these contracts, so these types need to work with it. Their existing public members must keep working as they do now.

Each type here already holds the relevant reference under its own public name. The link type has `Parent`, the group type has `Entries` (a `List<INode>` that starts empty and is replaced by reference through its setter), and the binding type has `Owner`. The evaluation code now calls `binding.ParentNode` and `group.Children`, and link resolution goes through the link's parent. So these types have to answer the interface members.

I could rename `Parent`, `Entries` and `Owner` to the interface names. But other code probably uses those names, and the binding types in the neighbouring file already keep `Target`, `Source` and `Handler` and add explicit mappings. So I add explicit interface implementations that simply forward the getter and the setter to the existing properties. Forwarding keeps the by-reference behaviour: `NodeBase.Children` returns the very list held in `Entries`, and assigning through the interface replaces it. Null values pass through unchanged, so the null checks in the evaluator still apply.

A test should show three things:
- Reading `NodeBase.Children` yields the same list instance as `Entries`.
- Setting `LinkBase.Child` updates `Parent`.
- Setting `BindingBase.ParentNode` updates `Owner`.

Any other implementers of these interfaces that are not shown still need a check for the same mappings.